Nothing in the tests checks how static entity IDs are classified. It is unpinned whether an object counts as its own kind, as a member of its category, and not as a member of other categories or sibling kinds. Regressions in the classifier would go unnoticed, so the tests should lock this behaviour down.

EntityClassifier.Is can be called three ways: with an object ID and a category, with two object IDs, or with an object ID and an array of categories. The tests so far cover other things, such as reading stage IDs in hex or decimal through LDUtils.StringToObjectIDUtil, but not these comparisons on static objects. I want one Fact that covers the positive and negative case of the first two forms and the positive case of the array form. equipment_gold should match Category.EQUIPMENT and money_01 should not. run_coin01 should match itself and money_02 should not match money_01. special_boss01 should match an array holding EQUIPMENT and BOSS, which probably succeeds through BOSS.

The negatives matter most, because a classifier that is too loose, for example one that only compares a shared prefix, would still pass the positive checks. This is a test-only change. I'll check the classifier itself for how the array form handles matching any of the categories, but no production code should need to change.